Water objects listed in the weather settings as affected by rainfall never actually rise or fall, because their starting heights are never recorded. Rain also gets re-sent to a joining player by every client that knows it is raining, not only by the master. Rain-driven water movement should work for every listed object, and only the master should tell new players about ongoing rain.

Right now the rainfall loop over weatherSettings.waterAffectedByRainfall only moves water that already has an entry in originalWaterPositions. Nothing in this loop ever adds an entry, so unless something else fills that dictionary, listed water just sits still. I'll record each object's current y as its baseline the first time the loop meets it, then let the existing branch move it relative to that height. I'd rather do this lazily in the loop than only at startup, because objects appended to the list later still get a baseline. The existing null checks on water still apply. One edge case is an object whose first sighting comes after it has already been moved. Its baseline would then be that shifted height, so I should check where else originalWaterPositions gets written, since that may still need a look.

Separately, UpdatePlayerState pushes rain state to a player whenever isRaining is true on the local machine. That means every client that believes it is raining tries to inform the newcomer. I'll gate it on PhotonNetwork.isMasterClient so the master is the only sender, which matches the note that with a duration of 0, clients end rain only when the master's EndRain RPC arrives. A test should check two things. Listed water with no prior entry moves during rain. A newcomer gets exactly one rain notification, and it comes from the master.